Dados_Decimal is meant to send amounts as whole-number text scaled by 10^tamanho, so 150.75 with 2 should become "15075". It currently can produce non-integer text such as "1507.4999999", or text that depends on the machine's culture. The bank field needs a clean integer string every time.

Today Dados_Decimal converts the parsed decimal to double, multiplies it by raiz (10 raised to tamanho, computed with Math.Pow), and returns the double's ToString(). Binary floating point cannot hold most decimal fractions exactly, so the product can land just off an integer, and ToString then prints fractional digits. It also uses the current culture, so a pt-BR machine may emit a comma or other formatting. Any of that breaks a field the bank expects to be digits only.

I'll keep the arithmetic in decimal. Converting raiz with Convert.ToDecimal is exact for ordinary powers of ten. I round to zero places with MidpointRounding.AwayFromZero so a half-cent at a finer scale goes up, not to even. Then I format with "0" under CultureInfo.InvariantCulture, which gives no separators and no decimal point. The catch path that returns "0" stays as it is. A test should check that 150.75 with 2 gives "15075", that a value like 1507.5 with 0 gives "1508", and that the output is identical under a pt-BR current culture.